CheckSSLCertificate stores the SSL library path it receives in its constructor, yet nothing in the class ever reads it. The certificate itself is read by System.Security.Cryptography. The class should stop keeping this dead state, and its summary should say plainly that the library path is unused.

CheckSSLCertificate takes sslDllPath in its constructor and copies it into m_strSslDllPath. The PEM check works from the strBegin and strEnd markers and reads the certificate through System.Security.Cryptography, so the field is probably never consulted. The class summary says the path "is kept as given", which suggests it matters when it doesn't. I'll drop the field and the assignment and reword the summary to say the library path is not used. Before removing the field I still need to confirm nothing else in the class reads it.

I'm keeping the constructor's signature, sslDllPath included. Removing that parameter would break every caller, and this cleanup isn't meant to change how the class is constructed. The constructor body simply ends up empty. Alongside this, the one-argument Command(string) overload elsewhere goes away, so any callers of that overload need checking too. Behaviour should not change. A test should confirm that a valid PEM file is still accepted and a malformed one rejected, whatever path is passed to the constructor.